The scout screen's Ticket tab does nothing useful yet (issue 27). A player who holds scout tickets cannot see which ones they have or how many, and has no way to spend one. Opening the tab should list each held ticket by name with its count. Choosing a ticket should ask for confirmation, with one-at-a-time and ten-at-a-time options, the latter only when enough are held. Confirming should draw with that ticket, play the usual card reveal, and leave the tab showing the updated count. This matters because tickets are rewards players expect to redeem.

The scout scene worker routes scout cues through a callback table. It handles the main panel's updates, the buy button, the normal scout start and the big-card views, but it has no path for tickets. Nothing turns a ticket choice into a confirmation, and nothing sends PlayTicketScout. The model already carries ticketsInfo from GetScoutTicketInfo, and the animation manager has a ticket mode with its own sceneType, so the missing pieces are the UI that lists and confirms tickets and the worker flow that plays the draw.

I'll keep to the cue-driven style the scene already uses rather than wiring buttons straight to the server. A ticket panel listens on the Scout stream. It keeps the ScoutModel handed over with MainPanelOpen and rebuilds its grid from ticketsInfo on TicketPanelOpen, one prefab per ticket, filled from the ScoutTicketSpec that ApplicationModel looks up. Each row's button posts TicketButtonClick carrying the spec and info. The worker forwards that as ScoutTicketConfirmPanelOpen, and the confirm panel shows the name and count. Its one- or ten-pack button posts ScoutTicketPlayStart with the ticket id and pack type. The main panel's Ticket button probably needs to open the ticket panel as well; I still need to check how it is wired.

For the draw, I'll model the worker's coroutine on StartScoutCoroutine. It loops while the result asks for "one more", calls RequestPlayTicketScout with the ticket id, the pack type as the count, and the position, then hands the hit players and managers to ScoutTicketStart. For the counts afterwards, I could subtract locally, but the server already knows what is left. So after a successful play I'll ask GetScoutTicketInfo again and post TicketPanelOpen, which redraws the list from fresh data. The same refreshed count is what the result's one-more is given for that ticket.

There are a few edge cases. GetScoutTicketInfo may leave the list null when no tickets are held, so the panel must skip building rather than throw, and the worker's count must treat null as zero. Ten at a time should be disabled unless at least ten are held, compared against the TenPack value. The grid is cleared before each rebuild so rows don't pile up across opens. If the play request returns nothing, the coroutine skips the animation, and because the state was set to Finish at the top of the pass, the loop ends.

The test has to stand up the scene much like the other scout jobs do. It needs master data for playerSpecDictionary and scoutTicketSpecDic, and answers for GetScoutInfo and GetScoutTicketInfo. It also answers GetPreparationTeamfacility with no centre level so the detail panel stays out of it. The ticket prefab is kept inside an inactive root so it isn't live itself, and the main panel needs its wrap components and an animation manager.

The test should pin down several things. The tab lists "star7:3,legend:12" in server order. Clicking the first row puts "star7" on the confirmation. Using one sends PlayTicketScout with ticketId 5, count 1 and position 0. After the draw, the panel shows "star7:2,legend:12" from the second GetScoutTicketInfo answer. The animation manager switches to the ScoutTicket sceneType, and its hit list holds exactly one card, player 77.